The admin and database-creator test classes name their tests and summaries after job codes such as A1–A14 and B1–B7, for example A11_DatabaseUpdateRunsOnlyAListedRevisionAndRecordsIt. Those codes come from a job list that a reader of the tests does not have, so the prefixes carry no meaning. They also go stale whenever the list is renumbered, and other tests' comments point at them ("DbCreator B3"). I want the test names, summaries and cross-references to describe behaviour in their own words, so the suites read on their own and cannot drift from an outside numbering.

Right now every test in AdminTests starts with a job code: A1_LoginLoopWarnsOnWrongPasswordThenShowsFrame, A1_ThirdWrongPasswordLocksUserAndAborts, A5_A6_MassUsersSave…, A3_A12_ToolbarItemOpensItsScreen, A3_UsersScreen…, A11_DatabaseUpdate…, A13_ExitSaves… and A14_NavigatorCommand…. The class summary reads "Jobs A1-A14 of Cobra.Admin", and the MassUsers helper's summary begins with "A5:". DbCreatorTests follows the same pattern with B1–B7, and a comment in the core tests points at "DbCreator B3" and "SalesStart".

The cause is the numbering itself. The codes point into a list of jobs that lives outside the code, so someone reading the test runner output sees "A3_A12" and learns nothing from it. The descriptive part of each name already says what the test checks, which makes the prefix pure noise. The range in the summary makes it worse. "A1-A14" claims a completeness that the tests do not visibly cover, since there is no A2, A4, A7–A10 in the names, and a reader would go looking for missing tests.

I will strip the prefixes and keep the rest of each name exactly as it is, because that descriptive tail is already accurate. I could give each test a short trait or a mapping comment that keeps the codes, but that preserves the same external dependency in a quieter form. The class summaries become "The jobs of Cobra.Admin through AdminFrame, UserMassDialog and DatabaseUpdate" and "The jobs of Cobra.Db.Creator's MainForm…", which keeps the scope statement and drops the range. The MassUsers summary simply loses its "A5:" lead-in, because the sentence after it already describes what the helper does.

Renaming test methods has a few edge cases. The xUnit [Fact] and [Theory]/[InlineData] attributes are untouched, and the InlineData arguments still name handlers such as DatabaseUpdateBtn_Click, so the theory keeps working under the name ToolbarItemOpensItsScreen. I need to check that no two methods collide once the prefixes are gone. The two A1 tests differ in their tails and stay distinct. A3_UsersScreen… and A3_A12_Toolbar… also stay distinct. Anything that filters tests by name, such as a CI filter or a run script matching "A1_" or "B3_", would silently match nothing after the rename. That still needs a search across the repository before I finish.

The change has to cover DbCreatorTests in the same pass, since half a convention is worse than none. The core test comment that says "DbCreator B3; Sales' first start: SalesStart" then has to name DbCreatorTests and SalesStartTests instead, so it refers to classes a reader can open. I should also grep for any remaining "A<n>" or "B<n>" references in comments or docs that point at these tests.

Nothing about behaviour changes, so no new test is needed. What I have to confirm is that the full suite discovers the same number of tests as before, that all of them pass, and that each renamed test shows up in the runner under its new name.